When one of these records is read without its optional tail and then serialized again, the output always includes the tail. The result is longer than its own Delka field claims, and the bytes no longer round-trip. The tail should be written only when the length field says it belongs, mirroring how the record is read.

Right now Serialize aligns, writes Delka and then every field in order. It always finishes with MinMezTeploty, PodminkyProHutnotu, TypHutnotaDefaultJednotka and HutnotaDefaultJednotka, whatever Delka holds. The doc comment already admits this. Deserialize reads those four only when Delka reaches past what came before. So a short record read in gets inflated on the way out, and anything that trusts Delka to walk the stream will misparse what follows.

I'll capture memStream.Position right after Align, before Delka is written, so the offset is measured from the start of the record. Just before the tail, I write the four fields only if the bytes written so far are fewer than Delka. Delka is cast through ulong to long, so an unsigned value can't go negative in the comparison. I should still check that Deserialize measures from the same starting point, whether before or after alignment, or the two tests won't agree. Hard-coding the short length as a constant would break if earlier fields change size, so I'm not doing that. A test should round-trip both a short record and a full one and assert that the output length and bytes equal the input.